In GameContainer, the control type default is a bare 1 even though named constants for the control types sit right above it. The score reporting calls also carry redundant (long) casts. Readers should be able to see at a glance which control mode is the default, and the leaderboard calls should read cleanly without changing what gets reported.

GameContainer declares CONTROL_TYPE_Digital, CONTROL_TYPE_Analog and CONTROL_TYPE_PointOfContact, yet the public ControlType field defaults to the literal 1. That works only because Analog happens to be 1, and someone scanning the field cannot tell that. Initializing it from CONTROL_TYPE_Analog keeps the same value. The constants are private const ints, so using one as a field initializer compiles fine. Since ControlType is public on a MonoBehaviour, values already serialized in scenes or prefabs probably override the default anyway, so nothing changes for existing objects.

Both Social.ReportScore calls cast _currentScore to long explicitly. ReportScore takes a long, and _currentScore is probably an int, given that it is assigned to _playerHighScore, which is passed to PlayerPrefs.SetInt. An int converts to long implicitly, so the cast adds nothing and dropping it keeps the reported value identical. I'll still check that _currentScore is an int field and not a float. A test should confirm that the default control mode is still analog and that the leaderboard "atarifit.centipede" receives the same score as before.